Playback has two problems. For channels, asking for the next stream before the quality stream sets are loaded, or before a network is on, gives nothing, so playback that has just started finds no stream even though one is on the way. For playlists and single tracks, the player moves on by which track was last handed out, not by the audio actually playing. The track on show can then run ahead of what is heard, and the player stops before the last track has played out. Channels should wait for their stream while the player is still meant to play. Tracks should follow the audio that is heard, and playback should end only once the last one has played out.

Today NextStreamUri is synchronous. It calls QualitySettingsManager.EnsureLoaded without waiting and then reads the stream set at once, so early on it finds no streams and returns null. Outside the channels it defers to NextTrackStreamUri. That method compares streamedTrack with Track, and the second time it is asked it advances the queue itself, or calls Stop once there is no next track. Because the streaming side asks for the next URI ahead of time, Track moves when the next stream is requested, not when it is heard, and Stop cuts off the last track's buffered audio.

I am making NextStreamUri async. It awaits EnsureLoaded, then waits in one-second steps while the player is not idle and GetOfferedQualities for the active network is still null, loading again on each pass. Checking IsIdle lets a stop end the wait instead of leaving it stuck. I prefer this to returning null and letting the caller retry, because a null result now means there is nothing to play. For tracks, I keep a streamedTrackIndex that starts at -1. The first request takes queuedTrackIndex, each later one takes the next index, and past the end it returns null without calling Stop. Play resets the index to -1. Track moves forward only through the new StreamHeard, which the Android streamer calls once the hardware buffer delay has passed. Every caller of NextStreamUri has to await it, and those callers probably still need a look.

Tests should check three things. The play key with nothing tuned in leaves the player idle and posts no notification. Each playlist track appears at about four-second gaps, and playback goes idle after the last one. After a stop the playback time stays frozen, and the next playlist starts quickly.